The enemy particle-status toggle is called with named arguments, but callers disagree on the parameter's name: the Dr Bones threat pack passes `status:`, while other packs and hexes pass `isActive:`. The parameter is getting a single, clearer name, `is_particle`. Every caller needs to use it so the project compiles and the meaning is consistent.

In the Dr Bones boss hop, the code sets `IgnoreCollision` to true and calls `SetParticleStatus(status: true)` before the move. In the completion callback it sets `IgnoreCollision` back to false and calls `SetParticleStatus(status: false)`. Because C# binds named arguments to the declared parameter name, a call only compiles if its name matches the declaration. `status` and `isActive` cannot both match one parameter, so at least one set of callers is out of step. Renaming the parameter to `is_particle` says what the flag means: whether the unit is in its non-colliding, particle-like state. It also gives every caller one name to line up on.

I am keeping named arguments, not switching to positional ones. The name documents a bare boolean at each call site. The true/false values and their pairing with `IgnoreCollision` stay exactly as they are. The declaration itself and any other callers not listed still need a look, so that no old name remains. There is no runtime behaviour to test. A clean build that covers every caller is the check that matters.